The form's code is hard to follow because several variables have names that say nothing about what they hold. The result of the row-lookup query is kept in `idv`. The file extension chosen in `CSV` is kept in `path1` and read again later by `button4_Click`. The Excel import loops build a row array called `c` and two timestamps called `tt` and `ttt`. Anyone maintaining the import and update logic has to trace each one back to find out what it means. The names should describe their contents, and the behaviour should stay exactly the same.

Today the form keeps two string fields, `idv` and `path1`, next to `con` and `reader`. In the two lookup handlers, `idv` is set from `reader["Name"]` for each row read. Whatever the last row holds is then compared with "0" to decide whether to enable `textBox3` or to act on `id2.Text`. The field is only ever tested against zero, so it is plainly a count result. The query itself probably counts matching rows and aliases the result as Name. I am leaving that alias alone, because the SQL text is outside what I intend to touch. I will rename the field to `count` so the `!= "0"` checks read as what they are.

`path1` is set at the top of `CSV` from `System.IO.Path.GetExtension(path)`. It is tested against ".csv", and later against ".xls" and ".xlsx" to decide whether to call `getexcel`. `button4_Click` reads the same field to choose between the CSV update branch and `getexcel1`. The name suggests a path, but it holds an extension, so `extension` fits better. It has to stay a field rather than become a local, because `button4_Click` depends on the value `CSV` left behind. Changing that coupling would be a behavioural change, and this work is only about naming.

The Excel readers each build a `string[] c` per spreadsheet row. It holds the `textBox1` value, the first two cells, the column-3 date formatted "MM/DD/YY" twice, and the cells from columns 4 and 5. Indices 5 and 6 are then overwritten with the unit price and a running index `p` for each of `qty` copies. I will call it `sales`, because it is a sales row. In `getexcel1`, `tt` is the parsed date and `ttt` is `tt` plus five minutes. Both are passed to `UpdateData`, then advanced so each slot lasts five minutes with a five-minute gap before the next. Naming them `opp_start` and `opp_end` makes the start/end pairing obvious. The advance order must stay as it is: the new start comes from the old end plus five minutes, and the new end from the new start plus five minutes. The indices 0, 1, 2, 5 and 6 passed to `UpdateData` must also stay the same.

I considered going further, for example turning the extension checks into a switch or wrapping the row array in a type. Each of those would change structure and mix a refactor with a rename, which makes review harder. A straight rename of the fields and the locals in both Excel methods keeps each site easy to check by eye.

Before renaming, I need to search the rest of the file for any existing `count` or `extension` identifiers. A local or parameter with either name would shadow the new field and silently change which value a handler reads. Every read and write of `idv` and `path1` has to move to the new names, or the build will catch the leftovers. `c` and `tt`/`ttt` are locals scoped to their loops, so the only risk there is missing one use inside the loop.

Nothing should behave differently afterwards. A check should confirm that loading a .csv file and then pressing the button still takes the CSV branch, and that .xls and .xlsx still go through `getexcel` and `getexcel1`. For a row with quantity three, `UpdateData` should still receive start/end pairs five minutes apart with five-minute gaps, and index values 1 to 3. The lookup handlers should still enable `textBox3` only when the query result is not "0".